In the application manager, two methods use local variable names that don't say what the values are. SetVolume calls its mixer values num, num2, num3 and num4, and SubmitHighScoreFacebook calls its permission check flag and its request payloads dictionary and dictionary2. Anyone adjusting the per-group volume ceilings or the score-posting flow has to work out which number feeds which mixer group. I'd like these locals named for what they hold, with behaviour left exactly as it is: the same mixer parameters, the same decibel values, and the same Facebook requests.

SetVolume maps a 0..1 slider value linearly onto decibels. The base value is -80 + volume * 80, and it goes to "music" for Sound.Music or to "SFX" for Sound.Effects. In the effects branch three more values are computed, with multipliers of 68, 85 and 87, and sent to "walls", "pickUp" and "servus". The names num2, num3 and num4 don't show that pairing. Worse, the order of declaration (walls, pickUp, servus) differs from the order of the SetFloat calls (SFX, servus, walls, pickUp), so a reader has to match them up by eye. The comment above the branch already gives the ceilings as -12, +5 and +7 dB, which are exactly 68, 85 and 87 minus 80. So I'll name each variable after its mixer group plus "Decibels", and rename num to decibels since it is the shared base curve.

In SubmitHighScoreFacebook, flag is set to true when the access token's permissions include "publish_actions", so hasPublishPermission says exactly that. The two dictionaries are the POST payload for "/me/scores", and each holds only the "score" entry. I'll call both scoreData. The second one lives inside the anonymous delegate passed to FB.LogInWithPublishPermissions. I need to check that reusing the name there compiles. The outer scoreData is declared inside the if block, which returns. The lambda is in the enclosing method scope after that block, so the two scopes don't overlap and C# shouldn't raise a conflict. The captured score parameter is unchanged.

I considered going further: factoring out the repeated payload-building into a helper, or deriving the subgroup ceilings from constants. That would change structure rather than just names, and the related work across the project is pure renaming too. Examples include text becoming texture in the high-score cell, collDeltaY becoming collDelta in player collision, and the xInterval/yInterval names in the testing script becoming yStep/yStart. So I'll keep this to names only. Every string literal, every arithmetic expression and the order of calls stay identical.

Nothing outside these methods refers to the locals, so no other code needs to change. There's little to test beyond compilation. If anything, a check should confirm that SetVolume(Sound.Effects, 1) still writes 0 to SFX, -12 to walls, 5 to pickUp and 7 to servus. With volume 0, all four parameters should get -80. A second check should confirm that a score submission still posts {"score": value} to "/me/scores" whether or not the publish permission is already present.